Several UI test classes each carry their own copy of the same helpers: find a grid row by command code, edit its New Value cell the way a user would, and press Send then wait for the job. The copies are drifting apart. I want one shared set that every test uses, so fixes apply everywhere.

The system-settings test class has private Row, EditNewValue and ClickSend helpers. The network and sensor tests probably have their own Edit and Send that do much the same. The shared test utility class already holds Pump, IsReady and Find, so I'll put internal static Row, Edit and Send there beside them. Edit keeps the existing behaviour: it makes the New-Value-Column cell current, asserts BeginEdit(true) succeeds, picks the item by index when the editor is a DropDownList combo box, otherwise sets the editor's Text, and asserts EndEdit commits. Send clicks btnSend and asserts Pump sees IsReady within 60.

ClickSend also asserted that the window was not ready right after the click. I'm leaving that out of the shared Send. Not every caller needs it, and a job that finishes fast could make the check fail for no real reason. The shared Edit also won't check that the row gets marked for sending. Tests that care will assert CommandAttribute.Binclude themselves. The sensor loop should gain that check now that it calls Jobs.Edit. Every caller then needs to switch to Jobs.Row, Jobs.Edit and Jobs.Send, and the old local copies must go.